Text drawn with a TrueType font should embed that font in the PDF, and text extraction should give the characters back. Each face should be embedded only once per document, however many times it is used, so files stay small and the text stays searchable.

The document object holds only the `Trailer` and a Save event through which handlers may add objects before writing. It has nowhere to remember which fonts it has already embedded. The new composite font object carries the whole font file, and its widths and ToUnicode map grow with every string drawn. So every draw call for a face must reach the same instance, or the file would hold several copies of one font with partial maps. I am adding an internal `Fonts` dictionary keyed by `OpenTypeDescriptor`. `FontDescriptorCache` keeps one descriptor per font file, so the key identifies the face. Two `XFont`s that resolve to the same file, for example through the DejaVu Sans fallback, then share one embedded font.

I keep the map on the document rather than in a static cache, because the font objects belong to one document's object graph. The drawing code still has to look up or create the font through this map. Writing the fonts out, probably through the Save event, needs a look. A test should draw the same face twice and find a single font object in the output, check that bold and regular styles produce separate font objects, and confirm that extracted text matches what was drawn.